Many row-mapping calls read integer columns through the shared `Cols.IntOr` helper without stating a fallback. In the CData repository the fallback is implicit at every call but the CDATA_TYPE read, whether the column is a section id, a field id, a type id, a class id or a permission id. A reader cannot tell from the call what a null or missing column turns into. The helper is meant to require an explicit fallback at every call, so these readers need to state it. The existing mapping behaviour must not change, since ids and types feed section visibility, permissions and value lookups.

The CData repository reads every integer column but CDATA_TYPE as `Syrilio.Common.Cols.IntOr(row, column)`. It covers section ids in the section loops, field ids in the field and value loaders, the (section, type) pairs from CDATA_MODULE_TYPE, the user's section permissions, the ID_CLASSE and template id of an event, and the type column of a record. Only one call, the read of CDATA_TYPE, already passes its own fallback of 5. Every other call relies on whatever the helper does when the value is absent or null, and that is invisible where it matters.

The fallback needs to be stated at every call. A silent default on an id is the sort of thing that quietly merges rows. In the value loaders, if several rows come back with an empty field id, they all land on the same dictionary key, and the one read last wins. I want that outcome written at the call site, not buried in a helper signature. Each call here gets an explicit 0. I am choosing 0 because it is presumably what the implicit fallback already yields, and this task is meant to change nothing at runtime. I still need to confirm the helper's current default before treating the change as purely mechanical. If the default was something else, every one of these call sites changes meaning.

I considered choosing a per-call fallback, for example a nullable read for ID_CLASSE, and dropped the idea. That would be a behavioural change mixed into a clarity change. The record-type reader is the case worth a look. Its comment says no matching row gives null, so callers can tell a missing record apart from one whose type column is empty. With 0 as the fallback, an empty column still comes back as 0 and a missing row still comes back as null, so the distinction the comment promises holds. The event reader behaves the same way. It returns (null, 0) when no row exists. When a row exists and ID_CLASSE is empty, ID_CLASSE comes back as 0.

The CDATA_TYPE read keeps 5. That value matters because `CdataTypeExtensions.FromCode` maps it, and 5 must stay the fallback type for fields with no type. I am leaving it exactly as it is.

This is not local to this file. The same helper is used without a fallback in the lookup repository, in the `CdataDef`, `Funzione` and `QappCommandRow` mappings, and in the revision header mapping of the history repository. All of these need the same explicit 0 so that the whole project agrees on one calling convention. If the helper's optional parameter is being made required, those call sites must change together with it, or the build breaks. New row factories, such as the one for the funzione detail, should follow the explicit form from the start. The remaining callers still need a search across the project.

Tests should pin the unchanged behaviour. A record-type lookup with no row returns null, and one with a null type column returns 0. Field rows with a null CDATA_TYPE still resolve through type code 5. A permission row with a null section id yields 0 in the set. The event reader returns (null, 0) for a missing event. Section and field listings over a fixture database should come out identical before and after the change.